The high score table class keeps its table-title labels in two arrays named titleString0 and titleString1. The names say nothing about what they hold: one holds the five difficulty names and the other the four game mode names. Give these arrays names that describe their contents, so SetTableTitle and the constructor read clearly. This is part of a wider naming and typo cleanup, and behaviour must not change.

At present the constructor fills titleString0 with "beginner", "easy", "normal", "hard" and "masochistic". It fills titleString1 with "arcade", "endless", "wall hero" and "boss rush". SetTableTitle then indexes them with displayDifficultyIndex and displayModeIndex to set difficultyString and modeString. Someone reading SetTableTitle has to look back at the constructor to learn which array is which. The only link is the index variable's name. I'll rename them to difficultyTitles and modeTitles. That matches the difficultyString and modeString fields they feed and the index names that pick from them. I considered an enum lookup or a switch, but that would be a real restructuring for a change that is only cosmetic. So I'm keeping the arrays, their sizes of 5 and 4, and every string value exactly as they are.

Both arrays are private by default, so the rename should be confined to this class. Still, I'll search the project for titleString0 and titleString1 to be sure nothing else refers to them. The same sweep covers other small cleanups, such as the "CONTRO L" region label and the bullito loop variable. Since behaviour is unchanged, no new test is needed. A quick check is enough: SetTableTitle should still show "normal" and "boss rush" for indices 2 and 3.